The returning-player daily special offer reads its table and row id from a separate data holder instead of the main game data where the other shop tables live. Its configuration should sit alongside the other shop tables, so the offer is defined and loaded in one place.

Right now InitOnce in this panel fetches the offer row with Shop_DailyOld.Get(PribeLorData.SHOP_DAILY_OLD_ID). The id comes from a side class, PribeLorData, whose purpose is unclear, while the table itself is reached through gGameData. The tip widget in another file does the same lookup. I'm moving the id constant next to the Shop_DailyOld property in the game data class. That class will also load DYShop_DailyOld in its load routine with the other shop tables. Both callers then refer to Data.GameDatas.SHOP_DAILY_OLD_ID. Keeping the id beside the table it indexes beats leaving a second holder that exists only for one number.

The comment here still holds: InitUI depends on dailyOldShopItem being non-null, so the row must exist at id 1 once loading finishes. I still need to search for any other users of the old constant before removing it. A test should check that Shop_DailyOld is loaded, that Get with the constant returns a row, and that its package and content parse as two parts split by "|".